Test sessions should attach to the primary log console when one exists and fall back to the secondary one otherwise, without failing if the primary source was never registered. The lookup code is also hard to read today, with unclear one-letter member names.

Today `_LogTarget` is built by calling `Session.a.a(...)` for the Primary source and reading `.a` off the result, with the same chain for Secondary after `??`. The `??` only helps when the returned source exists but its inner member is null. If no Primary source is registered, the lookup probably returns null and the `.a` dereference throws before the fallback is reached. I'll write it with the readable names that other callers already use for this log-sink API (`LogSink`, `AddSource`, `LogSource.Primary`), so here `Session.LogSink.GetSource(...)`. I'll add `?.Console` on both sides so a missing source yields null and the fallback runs. A missing Secondary then gives a null `_LogTarget`, which the existing `_LogTarget?.i(this)` already tolerates.

I'm keeping this edit to that one assignment. `_LogTarget?.i`, `Session.a.o` and `Session.q.Profile` stay as they are and still need a separate look. A test should cover three cases: only Secondary registered (falls back), both registered (Primary wins), and neither (null target, no exception).